The race setup code carries small duplications that invite drift. A private alias exists only to rename the loading-screen reason used elsewhere in the class, so a reader has to chase two names for one value. The race debug logs for gear shifts and finish-line crossings convert speed to km/h with a bare 3.6 literal, while the project already defines that conversion on the player controller. I want both cleaned up so there is one source for the loading reason and one for the speed conversion, with no change in behaviour.

Right now the partial class Setup declares a const RaceLoadingReason whose value is just LoadingSceneReason. Its only use is the ShowLoadingScreen call when a race loads and the matching HideLoadingScreen call before the HUD opens. Because it is the same string, the alias adds no meaning. Its comment even says it is for the pause menu's restart and the results' retry, yet within this class it only wraps the load path. Two names for one reason make it easy for someone to later change one and break the show/hide pairing, since the loading screen manager probably matches hides to shows by reason.

My plan is to delete the alias and pass LoadingSceneReason directly in both calls. I prefer that to keeping the alias with a different value, because the pause menu and results flows probably expect the shared reason. Show and hide must keep the identical argument, so I'll change both together. Before deleting, I still need to check whether any other part of the partial class Setup, or another caller, refers to RaceLoadingReason. If one does, it moves to LoadingSceneReason too, or the build breaks.

The second cleanup is in LogShift and OnCarFinishedRace. Both multiply EngineSpeed by a literal 3.6f to log km/h. PlayerController already exposes METER_PER_SEC_TO_KMH, and I'll use it so the conversion lives in one place. I'm assuming that constant is 3.6 and that EngineSpeed is in metres per second, which I should confirm before switching. If the constant differs, the logged numbers will shift. Only debug output depends on it, not race logic. Mathf.RoundToInt stays around the product, and the rest of each message stays word for word.

There is little to test beyond compilation and a quick race. A test should confirm that starting a race shows the loading screen and that it is hidden again once the level and traffic are set up. It should also confirm the shift and finish log lines still report the same km/h values as before for a known engine speed.